Producing the XML text of a deed (TexteActe.ToString) gets slower and uses more memory the longer the application runs. Each call builds a new XmlSerializer from attribute overrides, and such serializers are never reused or freed. Output for a given version and content should stay byte-for-byte the same, but repeated calls should be cheap and memory should stay flat. Serialization failures are also swallowed silently today, which can leave empty or truncated text. They should surface to the caller instead. The related deed, attestation and radiation text classes should follow the same rules.

In ToString I create a fresh XmlAttributeOverrides, fill it through BuildOverrides2008, BuildOverrides2009 or BuildOverrides2007 according to Version and VersionPerval, and construct a new XmlSerializer from it on every call. The .NET framework caches only serializers built from the plain type constructors. One built with overrides generates and loads a new assembly each time, and that assembly is never unloaded. That is the growth in time and memory. The empty catch around Serialize also hides any failure and returns whatever the writer flushed.

The obvious fix is to cache one serializer per version branch, as I am doing in the radiation class by VersionProjet and in TexteAtte through a Lazy. That is not enough here. The 2008 and 2009 overrides depend on instance state: they drop RenvoisInFine and PartieNormalisee.RenvoisInFine when those nodes are empty. A key based only on the year would reuse a serializer built for a different emptiness and silently emit or omit those nodes. So I compute an integer layout key. Its low part is the year branch: 1 for 2008, 2 for 2009, 0 for 2007. The condition order stays as it is, so VersionPerval.Version2008 still wins over Perval2009Lot2 and later. For the 2008 and 2009 branches I add 4 and 8 as flags for the two empty nodes. The 2007 branch gets no flags. When I build a serializer, I pick the builder from layout % 4. The dictionary is static and shared, so lookup and insert go under a lock.

I still need to confirm that the three builders read no other instance state beyond those two nodes. If they did, the key would miss a case. IsNodeEmpty(PartieNormalisee.RenvoisInFine) now runs for every 2008 or 2009 call, so I should check how it behaves if PartieNormalisee can be null. Replacing the empty catch with a rethrow changes behaviour for callers, and they may need a look.

Tests should serialize the same deed twice and compare the output with the current per-call result. They should alternate instances with empty and filled RenvoisInFine under the same version and check that each gets the right output. They should also check that a serialization error now propagates.